When a user sends a second batch entrust while the first is still waiting for its answer, the summaries get mixed up: at least one batch does not come back with its own "批量委托 - 总数量：…,失败个数：…。" message. Each batch should report its own total and failure count, however its answers interleave with another batch's, so traders can trust what they see.

BatchEntrust sends each line whose stock lookup succeeds through function 6111008 and, once the answers are in, reports one summary per batch through the callbacks. My guess is that the per-batch bookkeeping (expected count, failures, callbacks) lives in one slot on the service. A second call replaces it before the first batch's answer arrives, so the first batch either gets the second batch's state or never completes its count, and the user sees a missing or wrong summary. The reply echoes batch_no, so the fix I prefer is to keep that state per batch number and match each answer to its own batch. I do not want to block or reject a second batch until the first finishes. That would change what the user sees when they submit quickly.

The edge case is the batch number itself. It is the first value of a new Random seeded from the clock, so two batches started in the same tick can get the same number. For now the test waits 50 ms between the two calls. Lines that fail their stock lookup before anything is sent must still count as failed in their own batch's summary. For the test, the mock 6111008 handler holds the first answer on an event and echoes batch_no. I start both batches, release the event, and wait for two messages. I assert both read "批量委托 - 总数量：1,失败个数：0。".